The IP tester simulator no longer fits the current protocol and model types, so the simulated "SIM-IPTESTER" device can't back the new client tests. Frame payloads are now read-only memory rather than byte arrays, and the combined preset mode is called PressureAndVacuum. The demo error log is also wrong: its two seeded entries carry generic error codes that don't match their own messages ("Pressure build timeout", "No pressure change"). The simulator should again serve presets, error entries and stored results with pressure samples that match what the real device would report.

Today the simulator seeds its preset list, error log and stored results in a reset routine. It builds each reply through two helpers, Execute and Status. Both take the request payload as a byte[], build a PayloadReader over it, and turn reader failures (ArgumentException or IndexOutOfRangeException) into a single failure byte while keeping the command's processing time. Stored results are sampled from a simulated run by calling run.At at each sample time and taking MeasuredValue.

Several things have moved underneath it. IpTesterFrame now carries Payload as ReadOnlyMemory<byte>, so whatever dispatches incoming frames to Execute or Status can no longer hand them a byte[] without copying. The TestMode enum names the combined mode PressureAndVacuum, so the "Full Test" preset's PressureVacuum reference has to change. The run value that stored results read is probably exposed as Pressure now, which fits the status snapshot's CurrentPressurePa. I still need to check that the run type really exposes it under that name. The demo errors are tagged IpTesterErrorCode.TestRun and Communication, which say nothing about their text. I want PressureBuildTimeout and NoPressureChange instead, and I need to confirm those members exist in IpTesterErrorCode with the values the device uses.

For the helpers, I'll change the parameter to ReadOnlyMemory<byte> and build the reader from request.Span. I won't add .ToArray() at each call site, because that copies every payload only to wrap it in a span again. The reader already works on spans, and the client reads responses the same way through response.Payload.Span. A byte[] still converts implicitly to ReadOnlyMemory<byte>, so any caller that passes arrays keeps compiling. Execute and Status are synchronous, so taking the span inside them doesn't clash with the ref-struct reader.

The failure behaviour has to stay the same. An empty or short payload gives an empty or short span, and the reader still throws, which the existing catch turns into the failure byte with the original processing time. Sampling keeps its clamp to run.Total - 0.001, so the last sample still falls inside the run. Only the property it reads changes. I also need to look at the simulator's other references to TestMode and to payload arrays, which probably need the same renames or Span access.

The new IpTesterClientTests depend on all of this. Discovery should find the simulator and probe it as an IP tester. Status should read Idle at 0 Pa with a non-zero session ID. Presets should round-trip through add, get, edit and delete, with a second delete returning Nok. A short pressure test should go back to Idle and leave a stored result with samples. It is also worth checking that the error log reports the two seeded entries with the codes that match their messages. A request with a truncated payload should still get the single failure byte back.